When FileSharesAsync is called with a list of share resource IDs, it returns every share in the account, and only the requested ones carry usage. Callers get shares they did not ask for, with unfilled usage. Have a filtered call return only the matching shares, each with its usage, as a cache hit does, so that filtered reports are correct even before any unfiltered call.

Today the share list comes back from GetListFromResourceAsync, and inside the loop any share whose Id is not in shareResourceIds is skipped with continue. That skip only avoids the per-share api/invoke call for usage. The share itself stays in the list, so a filtered caller gets the whole account's shares, and the ones it did not ask for have no usage. A cache hit already returns just the matching shares. A report such as GetStorageAccountShareUsagesAsync filtered to one share then sees extra shares, or values that depend on whether an unfiltered call ran first.

I'll narrow the list itself before the loop. I'll use the same case-insensitive Id match and keep the null check, so an unfiltered call is unchanged. The loop then fetches usage for every share left. The filtered list is still not cached. Tests should check that a filtered call returns exactly the requested share with its quota and usage. They should also check a filtered usage report made before any unfiltered call for the account.